The home-office (PA) expense logic only zeroes the depreciation and real-estate amounts when all three qualifying answers (duties, employer premises, regular work use) are "0". A mix of answers leaves amounts that should not be claimed. Any answer other than all "1" should clear them. Errors caught in this block also go unflagged.

Right now the block rounds txtPAbusinesspercent and then checks rdoPAdutiesind, rdoPAemppremiseind and rdoPAuseworkind. It clears txtPADepreciation, txtPArealestate and the related fields only when every one of them is "0". The deduction should apply only when all three conditions hold, so any single "0" should disqualify it. A mixed answer such as "1", "0", "1" skips the reset today and keeps the old values. I'm turning the test around so it reads "not all three are 1". That also handles an unset or unexpected value safely, which swapping the ANDs for ORs of "0" checks would not. A test should cover all-"1" (values kept), each mix of answers (values zeroed), and all-"0".

In the catch, the exception goes to JALVOTIXStoreException but blnErrFlag stays unchanged. I'll set blnErrFlag to true there so whatever reads it afterwards knows this step failed. I still need to check how blnErrFlag is used later, probably to stop a save or show a message.